The screenshot crop code in ScreenShotPopUP names its two aspect ratios `radio1` and `radio2`. The names say nothing, so the crop math is hard to follow. The variables should say what they hold, and the cropping behaviour must stay exactly the same.

After WaitForEndOfFrame, the coroutine computes the screen's width/height ratio into `radio1` and stores the target crop aspect, 0.6792453, in `radio2`. If the screen is at least as wide as the target, it trims a left strip of width Screen.height * (radio1 - radio2). Otherwise it trims a bottom strip of Screen.height * (1 - radio1 / radio2). The comments already explain both cases with worked numbers, but the names look like a typo of "ratio" and don't say which ratio is which. I'll rename them to `screenRatio` and `targetRatio`.

I'm not extracting the constant into a field or changing the formulas, because the goal is a pure rename. The `>=` comparison and both Rect constructions stay untouched, so the case where the ratios are equal still goes to the left-crop branch. The same kind of local renames are being made in the other controllers. A test, if any, should check that m_rect is unchanged at 1920x1080 and at 1080x1920.